Enemy markers on the minimap point the wrong way when an enemy is out of range. An enemy at (6, 8) shows up along a 45-degree line instead of its true bearing. Out-of-range markers should stay at the edge and keep the enemy's real direction.

In CalculateMiniMapa, after dividing by 100, x1 and y1 are each capped at limit separately with `x1 > limit ? limit : x1`. When both components exceed the limit, both become limit, so the marker's direction collapses to the diagonal. The test comment confirms this: each axis is held to 5 first, so (6, 8) ends up along 45 degrees. The check is also one-sided. A large negative component is never capped.

Clamping each axis with Mathf.Clamp would fix the sign problem but would still distort direction. Instead I'll take the larger absolute component and, if it exceeds limit, scale both x1 and y1 by limit over that value. That keeps the ratio and sign, and leaves in-range points unchanged. One other file changes as well, and how it shapes the final position still needs a look. In the Tutorial test, Marker1 should now land at (3, 4), in the same proportion as (6, 8). Marker0 at (2, 0.2, 1) and Marker2 at (-4, -3) should keep their current expectations.